Clicking Cancel while the installer or uninstaller is working closes the window, but the work carries on out of sight: files keep being written and the program can still end up registered. Cancel should stop the run at its next step, with no error shown. The destination page has faults too. A folder name that also appears higher in the path is checked against the wrong parent. A folder typed on another drive shows the wrong free space. Going back to the page and forward again can skip validation or wrongly disable Next.

The install and uninstall run on the UI thread inside the page-change handler, and the only thing that lets the window breathe is `Application.DoEvents()` in `GZipProgress`. That pump also delivers a Cancel click. `wizInstallerific_CancelButtonClick` then calls `Close()` and returns into the middle of the loop, and the install goes on with the form gone. Nothing tells the running code that the user asked it to stop.

I don't want to move the work onto a background thread for this, because that would reshape the whole page flow. The simplest fix follows the existing structure. Cancel sets a `_cancelled` field before closing. Right after `DoEvents()` in `GZipProgress`, I throw `OperationCanceledException` if that field is set, so the run ends before its next step. Both the install and the uninstall handlers already have a general `catch (Exception)` that reports the failure through `GuiException.HandleException`. I need a separate `OperationCanceledException` catch before it that does nothing, since the form is already closed and a cancel is not an error. The flag never needs resetting, because the form is closed once it is set. Whether the install logic between `GZipProgress` and these handlers has its own catch blocks that would swallow the exception still needs a look.

On the destination page, `SetDestinationFolder` always wraps the default path in `_initialValue = true`, so `TextChanged` skips `CheckDestinationFolder`. That is right the first time, but on a later entry it replaces whatever was there without checking the new value. So `_initialValue` should be set only when the text box is still empty. When no destination is available, the else branch unconditionally clears the space display and disables Next. If the user had already typed or browsed to a good folder, coming back to the page wipes out that result. That branch should act only when the box is empty.

`CheckDestinationFolder` strips the application folder name with `string.Replace`, which removes every occurrence. A path like "D:\MyApp\Tools\MyApp" then gets a mangled parent. Replace also throws for an empty old value. I'll remove the name only when the text ends with it, using `EndsWith` with ordinal comparison and `Substring`. An empty name then matches trivially and strips nothing, and only a null name still throws, so the comment should say that. Ordinal matching is case-sensitive, so a path typed in different case keeps its last segment, and the full path is then checked for existence. The check also never refreshes the free space, so a folder on another drive shows the original drive's figure. Calling `ShowSpace(path)` when the parent exists fixes that.

Related work sits outside this form. The uninstaller cannot delete its own running executable on Windows, so that folder has to be removed after the process exits. A registry entity constructor should set its backing field instead of the property. Those belong with their own logic, not here.

The test I care about is cancelling mid-install. It starts with a `/DESTINATION=` argument, ticks the agreement and reaches the destination page. It hooks the progress label's `TextChanged` to click Cancel as soon as the first file is reported, then clicks Next. After that it asserts that the form is hidden, that no files exist under the install folder, that no Windows-mode files were written, and that no Programs and Features key exists. The validation changes could use tests that go back and forward on the destination page, plus one with the app name repeated in the path.